The main form is split across several partial-class pieces, and each piece keeps its own private copy of shared state. That state includes the run mode, the form validators, the RFID reader control, the core client, the station log-on reply, the write-tag flag, the current tag and the tag manager. The reader and client created at load end up in one copy, while this piece's handlers read another copy that stays empty. Recoding, item-number reads and tag rewrites therefore misbehave or fail. Every piece should see the same objects and the same run mode. Calls that point at helpers under names that do not exist should reach the intended routines, so the form builds and behaves as one.

In this piece of frmMain, the run mode, two form validators, the M5eControl, the CoreClientControl, the StationLogOnReply, the write-enable flag, the current IAWCTag and the TagManager are each declared as an ordinary private field under a name of unclear meaning, such as ddTWLgE2hd or oQT2kJBYKP. The other pieces declare the same concepts again under their own names: mode, M5ETagReader, client, mo_M5eControl and so on. Since these are separate fields, setting the reader in one piece leaves it as Nothing here. SetRunMode in one place does not change the mode that this piece compares against RunModes.ReadTagForRewrite. That explains why rewrite, item-number lookup and recode completion go wrong.

I want one backing field per concept, with every existing name turned into a read/write property over it. The backing fields are m_runMode, m_formValidator1, m_formValidator7, m5eNetwork, m_calvenexClient, m_stationAccess, _EnableWriteTag, m_currentTag and m_tagManager. I could rename every use in every piece to a single name instead. That would touch a great many call sites across files, though, and would make each piece's handlers harder to compare with their neighbours. Aliasing properties keep every call site as written and still guarantee a single storage location. The validator mapping needs care. OiP25K86rT maps to m_formValidator1, the same validator as validTagInit elsewhere, and fuh2xFPhrP maps to m_formValidator7, the same as validRW. I have to match these by purpose, not by position in the declaration list. _EnableWriteTag is still a plain field in another piece, so UtrWjZM3Zr simply wraps that one.

The counters such as DPSW2eUcRf and zJKWWsKxus are used only in this piece, as far as I can tell, so I leave them as fields. The backing fields themselves must be declared exactly once. Probably they belong in the main form file, and I need to check that none of the new property names collides with a field still declared under the same name in another piece. A property and a field with one name in a partial class is a compile error.

The second problem is calls to names that resolve nowhere or to the wrong thing. StopRecoding(True) in both completion checks should call StopRecode. txtItemNumber_Leave calls LookupInitReasonCode, but the routine meant for the item number record is CheckItemWarning. RefreshReadMode starts with SetReadMode(). There I want StopReadTagForItemNumber, so the read loop ends once tags are shown. This piece also defines a StopReadTagForItemNumber that returns to Idle only when the mode is ReadTagForRewrite, which does not fit the item-number case. I believe another piece defines the routine, so I drop the local copy to avoid a duplicate member. I still need to confirm what the surviving definition checks.

Edge cases follow from the aliasing. Because several names now share storage, assigning Nothing through any of them clears it for all. Any code that used one copy as a scratch or previous value would now change behaviour, so I should scan for assignments to these names outside load and teardown. The completion check uses And rather than AndAlso. Both sides are cheap, so I leave it.

A test should construct the form, run load, and assert a few things. The reader seen through oQT2kJBYKP is the same instance seen through M5ETagReader and mo_M5eControl. Setting the run mode through one name is visible through ddTWLgE2hd. A simulated read in ReadTagForItemNumber with more than one tag puts MULTI_TAG_MESSAGE in txtRecodeCurrentItemNumber. When zJKWWsKxus reaches a positive DPSW2eUcRf, StopRecode runs. The whole project should also compile with no duplicate or missing members.